Importing a folder export into a destination path that does not exist yet only works when the destination's parent is already in the repository. If I give a path like $/np/inner and neither $/np nor $/np/inner exists, the import does not complete properly. The import should create every missing folder along the path, from the first one that is absent down to the destination. The moves should happen in the same change, so that users can import into a fresh nested location without creating the parents by hand first.

When the import folder lookup through FindFolderRecursive returns null, the import code adds a single ChangeSetItem_CreateFolder for m_strImportFolderPath to the same collection as the moves. That is enough when only the leaf is missing. If the parent is missing too, the create for $/np/inner has nowhere to go. The commit probably fails, or leaves the moves pointing at a folder that was never made.

I could create the whole chain in a separate commit before the moves. But the existing comment says the new folder is made in the same commit as the moves, and I want to keep that atomicity. So I will walk upward instead. Start at the import path and add a create folder for it. Then look up its parent with RepositoryPath.GetFolder, and repeat while that lookup is still null. Each create goes at index 0 of ocstCollection, so the outermost missing folder ends up first and the leaf sits last among the creates, ahead of the moves that are queued after the loop. The loop stops on the first existing ancestor. $/ always exists, so it ends. When the import path already exists, the loop body never runs and behaviour is unchanged. One thing needs a look: after the loop, vcfImportFolder holds the first existing ancestor rather than the import folder. I need to check whether later code in this method relies on it being the destination itself. If it does, that code needs adjusting.

The test builds $/two with n.txt and o.txt across two commits. It exports the folder, then imports it through frmImport into $/np/inner by typing into the editable TextBox and pressing the accept button. It waits until "The import is complete." appears. It then asserts that $/np/inner holds exactly n.txt and o.txt, and that the root has only np and two. That pins down both the parent chain and the non-subfolder move behaviour.